The generated EBX field classes use inconsistent casts in `EbxFieldMetaAttribute` arguments. Some write `(ushort)0`, some write plain `0`, and some cast the type code. This makes the files noisy and hard to diff or regenerate consistently. Write the literals uniformly, without redundant casts, and keep the metadata values unchanged.

In this class, `TargetId` and `TargetType` both carry `EbxFieldMetaAttribute(0x40f3, offset, null, false, (ushort)0)`. The final argument is wrapped in a `(ushort)` cast, and the first argument is written as a bare hex literal. Other EBX classes are inconsistent in the same way: sometimes the type code is cast, sometimes the offset, sometimes the last argument. The cast on a constant literal adds nothing. A constant int that fits the parameter type converts implicitly, so every form produces the same attribute value. I am dropping the casts everywhere rather than adding them everywhere, because the bare form is shorter and several files already use it.

The constructor parameter types still need a look. If a parameter is an enum such as `EbxFieldType`, a non-zero literal needs its explicit cast. That is why the cover-heatmap case keeps `(EbxFieldType)41`. A test should reflect over these properties and assert that the flags, offset, array type and nested values are unchanged.